Taking a hero out of its slot lowers the bonus count of every set that lists that hero. The hero was only ever counted toward the first matching set, so the other sets lose progress wrongly. Removing a hero should undo only what adding it did.

Right now the removal loop goes over every set in moaSet and every name in its sets array. Whenever heroName matches, it removes the hero from moaHeores, removes the set from currentMoaList, and lowers that set's count through setcurrentNumber with -1. It keeps doing this for every further set that also lists the hero, even though CheckHeroSet counted the hero toward only the first one. I could add a break after the first match. Instead I'll make the match also depend on moaHeores.Remove(heroName) returning true. That ties the decrement to the hero actually still being counted, so a hero that was never counted lowers nothing. currentMoaIndex has the same problem: it should drop only when currentMoaList.Remove actually removed a completed set, not on every decrement.

For the test, I'll put an archer (slot 2) into a state where it belongs to the rookie set and at least one other set, then remove it. Every other set's currentNumber should stay unchanged, and only the rookie count should go down.